The schematic graphical view's COM interface lacks several host members that callers now need. Callers cannot reach the view's form (document, pop-up menu, help mode), set the margin that triggers panning, hide a pop-up hint, or draw a covering's end across a harness bundle. Callers need these members exposed.

This interface in SCHInterfaces currently ends with GetState_VerticalSysFontId and AutopanByArrowKeys. Code working against the view, probably the schematic drop-target and harness editing paths that arrive with the other interface additions, has no way to ask the view for the form that holds it, set how far an edited object may move from the cursor before the view pans, hide a pop-up hint, or draw an inverted covering end across a bundle at a given slope and location. I'll declare exactly those four members at the end of the interface. This is an IUnknown-style layout, so member order is the vtable order. Appending keeps the existing slots where they are. The new members must also match the host's order and signatures exactly. Any mismatch calls the wrong slot.

The marshalling follows the existing conventions. The form comes back as an Interface-marshalled ISch_GraphicalViewForm. The bundle goes in as an Interface-marshalled IGraphicalObject, with a double slope and a TLocation. The margin takes four ints: left, top, right, bottom. I still need to confirm that ISch_GraphicalViewForm is declared and visible to this assembly. A test should get the form interface from a live view and call each new member. That pins the slot positions, since a wrong order shows up as a crash or the wrong behaviour.